The cutscene tests do not check what happens after the last line of a cutscene is clicked for ids that have follow-up behaviour, or how the summon-menu pointer in cutscene 148 behaves when the player is not on the home screen. Regressions there, such as missed battle starts, missing chained cutscenes or a pointer with nothing to point at, would go unnoticed. Tests should pin both down.

I am adding tests only. Nothing in the game code changes. The first test is a theory over ids 3, 4 and 10. It scripts a one-line chat, plays the cutscene, clicks the PlotPanel and waits. It then checks that "POST dungeon/complete_cutscene/{id} json={}" appears in the server log. It also checks the per-id outcome. Only id 3 sets GameManager.instance.BattleMode to "darklord". Only id 4 requests get_cutscene/5 and leaves a PlotPanel open. Id 10 is the control case: it completes and does nothing more. Checking all three in one theory makes each id's branch exclusive, so a later change that leaks one id's follow-up into another fails here.

The second test covers cutscene 148, whose scene command puts a pointer on the summon menu. The player first clicks Summon, and I assert that HomePanel.instance is null, so the home screen is really gone. After Play(148) the home panel should exist again. Clicking the TutorialCursor should then open SummonPanel and show "Summon here." I expect the pointer logic already brings the home screen back, but I still need to run this against the current code to confirm.